The retro report form FormVALREREL502Retro declares its fee, extension and total arrays without a size. They stay Nothing until something resizes them, so any path that reads or accumulates into them first fails with a NullReferenceException. The arrays should exist and be zeroed from the moment the form is created.

Today dFourFeesBookValue, dFourFeesTotal, dGroupTotalExtensions, dWorksheetTotalExtensions, dGroupTotals and dWorksheetTotals are declared unsized. An unsized array in VB is Nothing until a ReDim runs. If the report code touches one before that, for example a reset or an accumulation on the first group, it throws. I'll give each array fixed bounds right in its declaration: (4), (3), (3,3) and (3,6). These match the sibling VALREREL forms, which use the same layout. Doing it at the declaration, not adding ReDim guards at each use, means every path sees a valid zeroed array. Any later ReDim or ReDim Preserve still works on a sized array.

I should check that the highest index used for each array in this form stays within those bounds. In particular, the totals columns go up to 6. A test should open the form and run a report straight away, then assert that no exception occurs and that totals start at zero.